Three directory-lookup methods, GetAllGroups, GetAllUsers and BuildUserSearcher, declare their searcher and result variables as null at the top and assign them a few lines later. The two-step pattern adds noise, spreads each variable's meaning over several lines, and makes readers wonder whether the null state matters anywhere. The variables should be declared where they are first given a value, with behaviour left exactly as it is today.

In GetAllGroups and GetAllUsers, a SearchResultCollection and a DirectorySearcher are both set to null up front. The DirectoryEntry is then built, the searcher is created from it, and the collection is filled by FindAll. BuildUserSearcher does the same with a lone searcher, plus a blank line between the null declaration and the real assignment. Nothing reads these variables while they are null: no try/finally, no null check, no branch between declaration and assignment. The null initialisers are leftover ceremony, so each variable can simply be declared on the line where it gets its value.

I could go further: wrap the searcher and result collection in using blocks, since both are disposable and not disposed here as far as I can see, or switch to var. Disposal changes resource lifetime and deserves its own change. Explicit types keep the edit a pure move of declarations, which is easy to check by eye. I keep statement order the same. The searcher is still created after the entry, and FindAll still runs only after the filter (and in GetAllGroups the sort and PropertiesToLoad) are set, so the LDAP queries and logging are unchanged. No other callers are affected because no signatures change. No new test is needed. Any existing tests, or a manual run of GetAllGroups and GetAllUsers against a directory, should give the same logged names as before.